The goddess blessing field helpers (the god count, the use-parameter flag and the chest flag) return wrong values. They read from equipment rows instead of goddess blessing rows, so any blessing ID gives whatever equipment data happens to share that ID and column position. Each lookup should read from the goddess blessing table so that blessing data is correct.

In this class, GetGodnessNum, GetUseParameter and GetChest each call ExlDataMgr.Equipment.GetRowById(Id) and then read a column using this class's own indices: GodnessNum, IfUseParameter and Ifchest. Those indices describe the goddess blessing layout, not the equipment layout. The results are wrong in two ways. Either the equipment row with the same ID returns an unrelated equipment column, or the ID is missing from equipment and the fallback value comes back. The doc comment on GetGodnessNum even says outright that the value comes from "whatever equipment column sits at that position". The fix is to point all three lookups at ExlDataMgr.GolddessBless. That accessor is spelled oddly, but I keep the existing name and do not rename it here. I also update the comments so they describe the blessing table.

The null-row fallback stays as it is, and GetChest still returns 0 when no row is found. Other ExlField_ classes are probably written from the same template, so it is worth checking whether any of them query the wrong table the same way. A test should load a blessing row whose ID is also used, with different values, in the equipment table. It should check that all three getters return the blessing values, and that an unknown ID still returns the fallback.